When the snapshot server is stopped with Ctrl+C, it exits with code 0 but leaves the helper session attached to the client process. The client then cannot be attached again without extra cleanup. An interrupt should release that session before the process exits, so the client can be reattached right away.

Right now the Ctrl+C handler is registered just after the listener starts, before the process creation time is read and before `actionGateSource` exists. It sets `cancel.Cancel = true` so the default termination does not run, then calls `Environment.Exit(0)`. Because it exits straight away, nothing releases the helper session that `actionGateSource` holds. That session stays tied to the client, and probably blocks a later attach.

I'll register the handler after `actionGateSource` and the gate sampler are built, and have it dispose the source before calling Exit(0). Disposing inside the handler is simpler than routing cancellation through the serve loop and relying on cleanup blocks, and Exit(0) would skip those anyway. The source can be null, for example in observation-only mode, so the call needs a null-conditional. The handler is still registered before HOST_READY is printed. A test should check that an interrupt still exits with code 0 and that the client can then be attached again.